The TestTimer component is meant to save its six values n1 to n6 and, once sorting is switched on, load them back in descending order. It does not do this reliably today, and nothing tests it. I want it fixed and covered by a play-mode test.

TestTimer's Start is empty, so the backing array arn is probably left at whatever length it was declared with, not six. The save and sort path likely depends on arn holding one slot per value. If it is short, some values are lost or the sort runs over the wrong number of entries. The fix I'm choosing is to set arn.length to 6 in Start. The code already uses arn, and Start runs once before any Update. That is simpler than resizing it inside the save or sort branches. I still need to check that nothing else resizes arn later.

The test adds TestTimer to the "Game" object and turns Save on. It sets n1 to n6 to distinct, scrambled values (4, 6, 1, 5, 2, 3) and waits one second. It then turns Save off, turns sorty on and waits two seconds. Finally it asserts the fields read 6, 5, 4, 3, 2, 1. Distinct values make any dropped or duplicated slot show up. The descending order pins the sort direction.